In the driving simulation, the car hits an obstacle whenever it reaches that obstacle's lane and z position, even while it is jumping over it. Jumping should clear low blocks. Tall obstacles, as high as the jump, should still count as hits unless the car changes lane.

Right now the obstacle loop in SimDriving calls HitObstacle for any obstacle that is not IsFlyAway and that IsReached reports. IsReached only checks whether the x offset is inside HalfLane and whether the obstacle's z falls between lastZ and the new z. Height never comes into it, so a jump gives no protection. I want an extra check: the car's y is at or above the top of the obstacle's BoxCollider. I get that top from the obstacle's y plus box.center.y plus half of box.size.y.

I'll base this on the collider's real extents and not on a fixed height threshold. That way low and high blocks sort themselves out, and a high block as tall as the jump (AvatarAI probes 3 m) still needs a lane change. If an obstacle has no BoxCollider, it stays hittable. The center and size are local to the box and take no account of scale, so I need to check whether any obstacle is scaled. A test should show that a jump clears a low box, that a jump into a tall box still hits it, and that touching the box's top exactly counts as clearing it.